Paging through SData queries breaks for entities such as Account. Their name contains the word "count", so the page size is never added to the query. When the start index is the last parameter, its value is not read back, so later pages do not advance properly. Every page request should carry startIndex and count, and each call should move on by one page.

Two faults combine here. When the page size is checked for, the code looks for the bare text of PARAM_PAGE_PAGE_SIZE anywhere in the query. A path such as "/Account" matches, so count is never appended. That leaves startIndex as the final parameter. Then, when the next query reads the current start, nextSeparatorIndx comes back negative. The test pageParamSeparatorIndex < nextSeparatorIndx then fails, the existing value is never parsed, and the computed start is wrong.

I want count detected only as a real parameter name. That means matching it right after QUERY_PARAM_INDICATOR or PARAM_DELIMITER, together with PARAM_ASSIGN. Searching for a longer word, or only after the '?', would still miss one of the two positions. For reading startIndex, a missing delimiter should mean the value runs to the end of the query. So a negative nextSeparatorIndx must be accepted as "no following parameter". The value extraction after that check probably needs a look too, so it copes with the end of the string. A test should page an "Account" query with no filter. It should pin "?startIndex=1&count=100", then 101, then 201.